The HTML plugin no longer builds against the updated Ranorex plugin API. The attribute-type argument, the flag arguments to AssertArgumentTypes and the FindRefineMode members it uses have changed. The plugin needs to compile and keep its current behavior: dynamic attributes stay read-only strings, and setstyle still accepts a missing second argument.

Three call sites here target the old API. The dynamic attribute descriptor passes AttributeType.String. The setstyle branch calls AssertArgumentTypes with two trailing booleans, false and true, which probably say that the second argument may be null. GetChildLineageFromPoint sets refineMode to FindRefineMode.NoRefine. In the updated API, the per-argument flags become one boolean array with a value for each argument, so I pass new[] { false, true }. That keeps the first string required and lets args[1] be null, which matters because SetStyleAttribute receives args[1] as string. NoRefine becomes None. For the descriptor, I pass 0 where the attribute type goes. I should check that 0 really maps to the plain or string kind in the new enum, or use a named member if one exists.

The other plugin file has to move from RelaxFinal to SearchHierarchy for option and webview elements. Any remaining callers of AssertArgumentTypes probably need the same array form, so I should look for them. A test should check two things: setstyle with a null second argument still succeeds, and attribute elements report no refinement from GetChildLineageFromPoint.